The KNX shutter device classes build their one-bit up/down and stop/step telegrams by passing the value to KnxMessage wrapped in an explicit byte cast, written several different ways: (Byte)(0x00), (Byte)1, (byte) 0, (byte)0. The casts add noise and make the classes look inconsistent with each other. I want these calls written with plain literals across all the shutter classes, so that open, close, stop and the step orders read alike. No telegram on the bus may change: each address must still receive exactly the value it receives today.

In this class the open, close, stop, step-up and step-down orders each build a KnxMessage with the up/down or stop address, a cast literal value, the true flag and m_DelayAfterSend, then pass it to FireKnxMessage. Open sends 0 and close sends 1 on m_UpDownAddress. Stop and step-down send 1 and step-up sends 0 on m_StopAddress. The cast is always written as ((Byte)(0x00)) or ((Byte)(0x01)), and the sibling shutter classes spell the same thing several other ways. This is cleanup only: I am not changing which address gets which value, or the null-or-empty guards.

Dropping the cast is only safe if the literal still ends up as the same value going to the same constructor. If the KnxMessage constructor takes a byte in that position, the constants 0 and 1 convert implicitly and the compiled call is unchanged. The risk is overload resolution. If KnxMessage has another four-argument constructor whose second parameter is int or some other type that a bare literal matches better, removing the cast would quietly select that overload. That could also change what the true flag means. So before I touch the call sites I have to check every KnxMessage constructor. If an int-typed overload exists, it must treat the value the same way, or the casts have to stay. I keep the hex form 0x00 and 0x01 here because it matches this file's existing style. It is the same constant either way.

The edit has to be made the same way in every shutter class that builds these telegrams, including the one that splits the call over two lines, so the style ends up uniform. Existing tests that capture fired messages should keep passing as they are. A useful test would fire each order on a configured shutter and assert the address and the payload byte of the KnxMessage passed to FireKnxMessage. It should also check that nothing is fired when the address is null or empty.